Directory header and trailer packets cannot carry relative directory paths with characters outside ASCII, such as Chinese names. Such a path does not round-trip between sender and receiver. Both packets should carry any Unicode path intact. The round-trip test should use a path that shows this, for example "资料/照片", instead of the mostly-Latin "photos/año 2014".

The header's `ToBytes` sizes its fixed buffer for two bytes per character, and the comment says the stream cannot grow past length × 2 bytes. The trailer's `ToBytes` uses the same two-byte sizing. But the `BinaryWriter` and `BinaryReader` on both sides are built without an encoding, so they use UTF-8. A CJK character takes more than two bytes in UTF-8, so it does not fit the buffer. The read side also counts characters that do not line up with what was written. The trailer's own comment admits the count only matches ASCII paths. "photos/año 2014" hides this: its one non-ASCII character still fits in two UTF-8 bytes.

I could re-size the buffers from a UTF-8 byte count instead. That would ripple into the length fields and the character-based reads. Passing `Encoding.Unicode` to every reader and writer makes the wire match the sizing that already exists, so that is the smaller, consistent fix. I also update the stale comments.

The trailer calls `ReadChars(dirPathTotalByteLength)`. I still need to check that this count means characters once decoding is UTF-16.

The test should round-trip a CJK path through both the header and the trailer, and check the path, times and attributes. It should keep the existing rejections of an embedded NUL and of a mismatched command.